Each product window should show a revision history next to its manual. The main window should also remember which product was picked in the dropdown and choose it again at the next start, so users don't have to reselect it every time.

StartTests opens each product from Main.comboProducts. For every product it checks that the combo text matches the name and that the txtManual box reads "Manual", and at the end it checks that UI.Messages is empty. Nothing covers a revision history box yet. Nothing covers the selection surviving a restart either. I want each product form to have a txtHistory RichTextBox that holds "Revision history". I also want the selected index written to My.Settings.SelectedReader when Main closes and read back into comboProducts when it loads. That probably means adding the setting and hooking the form's closing and load handlers.

In the test I reload the settings first. Then I pick an index that differs from the stored one, (SelectedReader + 1) Mod names.Count, so a stale value can't pass by accident, and the Mod keeps the index in range. After Main.Close I reload again to prove the value really reached the settings store. Then Main.Show must bring the same index back. The test asserts both the saved setting and the restored combo selection.